While the automatic iteration runs in the background, the other buttons and inputs stay usable and can change the image arrays being worked on. The redraw also reads a live array mid-update, and worker errors vanish silently. The run should be reliable, and failures visible.

Right now the auto button starts backgroundWorker1 and disables only buttonAuto. DoWork updates im0 in place each iteration (im0[i] *= im1[i] / pa) and reports just the iteration count. ProgressChanged then draws im0 directly on the UI thread, so the drawing can see a half-updated array. Meanwhile every other control is still live, and any of them that touches im0, im1 or the sizes can corrupt the computation. When DoWork throws, RunWorkerCompleted re-enables the button and nothing else happens, so the error is swallowed.

I'll disable every control in Controls before RunWorkerAsync and re-enable them all in RunWorkerCompleted. That is simpler than guarding each handler. I'll also pass im0.Clone() as the ReportProgress user state and draw that snapshot instead of the live array. Completed will show e.Error.Message in a MessageBox. One thing to check is whether nested controls inside containers are covered by disabling their parent. Another is whether some control, such as a stop button that calls CancelAsync, must stay enabled during the run. Since buttonAuto is in Controls anyway, its separate toggle becomes redundant but harmless. A test should confirm the controls are disabled during a run and restored afterwards, including after an exception, and that the error message appears.